There is no test today showing that when a concrete enum value, such as a process status, is stored as a process parameter in the flow engine state service, it can be read back as an `Enum` with the same value. We want that covered so enum-typed parameters stay reliable.

The test class already drives process state through the flow engine and checks schema name and status. It does not check how `FlowEngineStateService` handles parameter values whose static type is a specific enum. The risk is that a value like `ProcessStatus.Done` goes through `SetParameterValue` and comes back from `TryGetParameterValue` under a different type. It might come back as its underlying integer, or fail to match when requested as the base `Enum` type. Only the test class changes. Any fix the service needs in its storage or typing still needs a look.

The test builds the service directly, with a null first argument, the core store cache and a `PersistentStoreDBProvider` on "SysPrcPersistentStore". It uses a fresh process UId. It stores `ProcessStatus.Done` under "Status" and asserts two things: that reading it back as `Enum` succeeds, and that the value equals `ProcessStatus.Done`. Together these fix both the type lookup and the value.